When a gauge's range does not line up with round tick labels, the pointer disagrees with the printed scale. For example, a 0..240 range is labelled 0..250, so the needle at 240 lands at the very end of the sweep, past the "240" position on the dial. The pointer should sit where the drawn ticks, bands and markers say that value belongs.

Right now the angle method clamps the value, divides by the raw range (RangeMaximum minus RangeMinimum, or the reverse when the range is reversed), and spreads that fraction over DialSweepDegrees from DialStartAngleDegrees. The tick marks, bands and markers are placed from the large-tick layout instead, which can stretch to a rounder span such as 0..250. The two mappings differ, so the needle drifts off the scale. Once tickMarkData.LargeTickNumberData exists, I'll recompute the angle with GetAngleForValueFromLargeTickData. I'll pass the clamped value divided by RangeMultiplier so it is in the same units as the tick labels. When there is no tick data yet, the linear result stays as the fallback.

The comment above the method should mention this and give the 240 to 394.2 example. A parameterised test should pin both the reversed 100..0 case at 189 degrees and 0..240 at 394.2. The blur change elsewhere gets its own trail-length test.